The USB HID code is hard to read in a few places. Both CreateFile calls pass a bare 3 for the creation disposition and point at OPEN_EXISTING only in a trailing comment. The output report object is called `x`, and the enumeration result is called `result1`. LocateHid copies its result through a needless temporary, and the device-interface name length is wrapped in a redundant conversion. I'd like these spots tidied so the intent is clear from the code itself. Behaviour must stay exactly the same, because this code talks directly to hardware.

Today LocateHid declares `success`, sets it to false, overwrites it with the result of LocateHID(handle, true) and returns it. That is three statements standing in for a single return. In the open path, the read handle and the write handle both come from FileIOApiDeclarations.CreateFile with a literal 3 as the creation disposition, followed by a comment naming OPEN_EXISTING. That pattern tends to drift: the comment on the write call even has a stray comma and trailing whitespace. Elsewhere the write path names its OutputReport instance `x`, and the device enumeration loop keeps the SetupDiEnumDeviceInterfaces return value in `result1`, though no second result exists.

None of this is a functional bug; it is the accumulated cost of reading the code. I want to pass FileIOApiDeclarations.OPEN_EXISTING directly in both calls. Before I do, I need to confirm that the constant is declared in that class with the value 3 and with a type CreateFile accepts. The old comment names it, so it probably exists, but I will check rather than assume. The share-mode argument, also a literal 3, could get the same treatment. I am leaving it alone for now so this stays a narrow, obviously safe pass.

The stringSize line wraps an integer division in Convert.ToInt32. The expression `(dbch_size - 28) / 2` must already be an int for the plain assignment to compile, so the conversion does nothing. Dropping it changes neither the value nor the rounding: integer division still truncates, and the comment's example still holds, with 128 giving 50 characters. The next line still allocates stringSize + 1 chars for dbcc_name, which stays as it is. One edge case to think about is a header smaller than 28 bytes. That would give a negative size either way, so removing the conversion neither adds nor fixes anything there.

Renaming `x` to `outputReport` and `result1` to `result` is purely local. I only need to make sure `result` doesn't collide with another variable already declared in the enclosing scope of that enumeration method. The compiler will catch a collision, but I will read the method anyway. The INI file model is getting the same kind of cleanup in parallel, with a named version constant and a clearer name for the default XML document, so the two areas read consistently afterwards.

For verification, the behaviour to pin down is unchanged device discovery and I/O. LocateHid should still find an attached device and return true, with the read handle opened overlapped and the write handle opened without flags. A write of an outData shorter than the report should leave the tail zeroed, and one that is longer should be truncated to the report length minus the report-ID byte. A device-arrival message should still parse the interface name at the same length.